On the T1356 form, the Line1 total computed from the seven amounts is stored on the second page. The print script reads Line1 from the first page, so it never sees the computed total. Line1 should land where the print step reads it, so that the printed sum reflects the entered amounts for each copy of the form.

The calculation script adds amount1 through amount7 into a decimal total with no rounding or clamping. It then calls Context.Assign with "T1356_2" as the form, T1356_Line1 as the field and Context.CurrentMultiple() as the copy. T1356_1_T1356_Print1_Script reads Line1 with Context.GetValue("T1356_1", "T1356_Line1"). That print value depends on whatever the engine already holds under T1356_1, not on the fresh total. The existing comment in the print script already points out the mismatch. Line8 is correctly read from "T1356_2" and stays as it is.

I could change the reader to look at T1356_2 instead. But the print script lives on page 1 and names Line1 against T1356_1. The field probably belongs to page 1, so I fix the writer to target "T1356_1" and keep CurrentMultiple so each copy keeps its own Line1. I also update both comments. Whether anything else reads Line1 from T1356_2 still needs a look. A test should confirm that seven entries of 10.50 make the printed sum 73.50 plus Line8, that a negative entry lowers the total, and that separate copies keep separate Line1 values.